Several helpers in this file and nearby ones carry redundant casts: results are cast to types they already have, and single-use temporaries exist only to be returned or tested. This noise hides the actual logic and draws analyzer warnings. The code should read plainly and behave exactly as it does now.

In this file, GetExecutingPath casts the result of Path.GetDirectoryName to string, which it already is. The GUID lookup casts the result of GetCustomAttributes to object[], which is also its declared type. It then stores customAttributes.Length > 0 in hasCustomAttributes only to test it on the next line. I'll drop both casts and put the length check straight into the if. None of this changes runtime behaviour: an upcast to an identical type is a no-op, and the condition is evaluated once either way. A missing GuidAttribute still yields Guid.Empty, and only the first attribute is read.

The same cleanup applies in the related files. There, CurrentUser and GetUser are already typed as User, so those casts go. I'll also inline single-use locals such as teams, b, query, _User and role1/role2, and remove the dead "int quotes = 0" initializer. The role comparison stays a reference equality. A test only needs to confirm that the returned GUID, directory path, team lookups and administrator check are unchanged.